The maintenance carriage move passes a bare 360 as the target position, and the print code elsewhere uses raw hex numbers for addresses and start positions. These magic numbers hide what each value means and make changes risky. The positions and addresses should be referred to by meaningful names.

Right now the maintenance handler calls USBComms.MoveCarriage_Routine with a literal 360. Nothing says that this is the position where the carriage sits to clean the print head. Other code has the same problem: the print-intensity write uses a raw 0x3b EEPROM address, and Print_Routine gets start offsets of 0x44a and 0x4ea. I am replacing these with named enum members, here carriage_Pos.CleanPrintHead. I prefer that to a local constant, because the carriage positions belong in one place shared across the project.

The value has to stay exactly 360, so that the carriage goes to the same spot. If MoveCarriage_Routine takes an integer-like parameter rather than the enum, I will probably need a cast there, as the other call sites cast with (int). The failure-message handling around pUSBEndpointFail is untouched. A test should check that CleanPrintHead still equals 360 and that the routine gets that value.